When a response comes back from the analyzer in several chunks, the read loop creates a new never-ending wait for every chunk. Each one stays attached to the cancellation token until the exchange ends. Reading a long response should not pile these up, and a stalled analyzer must still hit the timeout.

Right now each pass of the read loop starts `stream.ReadAsync` and races it against a fresh `Task.Delay(Timeout.Infinite, cts.Token)`. That delay only finishes when `cts` is cancelled, so every chunk leaves behind another pending task and another registration on the token. They all live until the token fires or its source goes away. The race is only there because `NetworkStream` does not cancel a read it has already started. The timeout task never changes between passes, so I create it once before the loop and pass the same task to every `Task.WhenAny`.

The behaviour stays the same. If the token fires during any read, the shared delay finishes, `WhenAny` returns it instead of `readTask`, and the loop throws `OperationCanceledException`. If the token is already cancelled, the delay is cancelled straight away and the first pass throws, just as it does now. `WhenAny` does not throw when the task it returns is cancelled, so the check still works. I'm also rewording the comment that explains why the race exists.

A test should check two things. A response that arrives in many small writes must still be read in full. A peer that goes quiet must still end in `OperationCanceledException`.